The mining-zone forecast dialog test checks only 二采区, whose single face gives a trivial 2.00. The weighting of a zone with both a heading and a coal face, checked today only through a direct MiningZoneInfo test that is going away, should be covered through the dialog. This confirms that picking a zone really switches which zone is computed.

The test MiningZoneForecastShowsThePickedZonesEmission calls InsertZonesAndFaces, drives frmMiningZoneGasRForecast, selects "二采区" in cboMiningZone, clicks btnCal, and compares txtQRelatively with "2.00" (1 × 2 × 1000 / 1000). The direct check that a zone mixing a heading face and a coal face is weighed by output (1.2 × (3 × 2000 + 2.5 × 40) / 2000 = 3.66) is leaving ForecastDataTests. That test also described 一采区 with those same figures, so I probably only need to confirm that InsertZonesAndFaces seeds them the same way.

Adding a second test would reopen the modal dialog a second time. Instead, inside the single DriveModal callback I loop over "一采区" and "二采区", select each one, press btnCal and collect the text into a list. I then assert the ordered pair "3.66", "2.00". This also shows that recomputing after a change of zone does not keep the earlier zone's result. The comment should give both formulas.